Several look and effect behaviours misbehave. An eye with no target and a nonzero offset does not hold its facing. Clearing a look controller's transform target with null does not make the character look straight ahead. The ground tilt, with no ground in reach, seems to keep its tilt only while the test resets the model's rotation every frame. A sprite sheet played twice in a row does not step one tile per frame and wrap back to the first. Each case should behave predictably, and the tests should pin that down.

In the no-target branch, BoneEye takes transform.forward as its forward. That rotation already contains the eye's offset, so when the offset is applied again the eye probably turns further on every frame. The fix is to remove the offset from the current rotation before reading forward. The tilt has a similar problem: with no ground it stores transform.up, which is a world-space vector. A local tilt then seeds the next blend from the wrong frame. Using localRotation times up keeps the stored normal in the space of the model's parent.

For the tests, I spawn a second eye with mountPoint set to itself, max 30 and offset (0,10,0). After a few frames its transform.forward must still be Vector3.forward. In the tilt loop I stop resetting model.localRotation each frame. That reset probably hid the frame mix-up, and the held tilt now has to survive on its own. After SetTransformTarget(null), one step should leave bone.target at head.position plus (0,0,10), which is straight ahead. The code behind clearing the target still needs a look.

For the sprite sheet, I call Play(true) twice and then record nine frames at 1/8 s each. The offsets should step through all eight tiles and wrap back to tile 0. This catches a second play that speeds the animation up or resumes mid-cycle. Where that state lives is something I still need to check.